This method Base64-encodes its three SQL parameters by repeating the same UTF-8 encoding steps three times. The copies could drift apart from each other and from executeSQL. I want one shared encoding so that accented text always survives into the pieces the same way.

Right now the method reads the first three entries of CSQLParams as strings. For each one it calls Encoding.UTF8.GetBytes and then Convert.ToBase64String, keeping a separate byte array and encoded string for each. The comment says this matches executeSQL. Nothing keeps the copies in step, though. If someone edits one of them to use a different encoding, accented characters in that piece would come out different. I will route all three through a single ToBase64 on SystemUtils. That helper has to use UTF-8, not the platform default, or the behaviour changes without anyone noticing. executeSQL probably should call the same helper too, but that still needs a look.

The output should not change. An empty parameter still encodes to an empty string, and indexing a missing entry still fails before any encoding happens. A test should check that an accented string gives the same Base64 as the inline code did, and that it decodes back through UTF-8 unchanged. Separately, updateSQLFavorites in DataSQL now closes its connection in a finally block, and the class summary needs to say so.